The character select menu, and several other menus, use bare numbers for character, bike and glider IDs and for which shop tab to open. Examples are a check that swaps 16 for 17 when loading the skeleton, a long switch that maps each bike number to the same glider number, and shop calls with 0, 1 or 2. Nobody can tell which character or tab a number means without looking it up elsewhere, so edits are error-prone. I want these written as named IDs that read as the character or tab they mean, with in-game behaviour unchanged.

Right now MenuCharacterSelect works with plain integers everywhere. When a character is picked, `id == 16` is rewritten to 17 before `CharacterBikeManager.GetCharacter(id, costume)` is called, so the skeleton loads a separate menu variant. When a bike is picked, a switch over `id` sets `prevGliderSelected` to the same number for every case from 0 to 16, in a scrambled order (0, 2, 3, 4, 1, 6, 5, 7, ...). The coin and gem buttons call `NMenuManager.Manager.DisplayShopMenu` with 2 and 1. Each number only means something if you already know the roster order and the shop's tab numbers.

The problem is readability and consistency, not a wrong result. The same IDs appear in MenuCardCharacterUnlock, where Monkey's character and Monkey's bike are both 9 and the skeleton unlock shows 17. The shop numbers also show up in MenuMysteryCardPopup, MenuMain2 and MenuFreeCoinGem. I'll give the roster one home, BMXCharacterBikeIds, with separate names for the character, the bike and the glider of each entry, plus SKELETON_MENU for the special variant. I'll import it with `using static` so the switch reads as `case MONKEY_BIKE: prevGliderSelected = MONKEY_GLIDER;`. For shop tabs I'll use named values on NMenuManager (`neither`, `gem`, `coin`) so the tab name sits with the method that reads it. I still need to check how DisplayShopMenu reads its argument so those values land where 0, 1 and 2 did.

I'm keeping the switch and only renaming its labels. Every case maps a bike to the glider with the same number, so it could become one assignment. But that would bake in the idea that bike and glider numbers always match, and the named constants keep the pairing explicit if they ever stop matching. This is a rename, so I don't want to change control flow in the same step.

The edge cases come from how C# treats these names. Case labels need compile-time constants, so the IDs must be `const int`, not `static readonly`. Each bike constant must be distinct, or the switch gets a duplicate label. Each value must equal the literal it replaces, and that matters most for the out-of-order entries. ERIC must stay 1, DAREDEVIL 5 and HIPSTER 6. If any of those shifted, the wrong glider would be stored with no compile error. The skeleton line compares against SKELETON (16) and swaps in SKELETON_MENU (17), and the unlock card now uses SKELETON_MENU directly, so both paths keep landing on 17. The naming is uneven, with some names prefixed BMX_ and some not, and SAM's glider has no prefix. I'll define those exact names rather than tidy them here.

The other places that use these numbers should change at the same time, so no bare literal is left that disagrees with a named one. That covers the unlock card's `characterToShow` values, including the default branch that falls back to Corey, and the DisplayShopMenu calls in the mystery card popup, the main menu and the free coin/gem menu. After that, I'll need to look through the project for anywhere else that still passes raw roster or shop numbers.

A test should check that every constant equals the old literal: characters, bikes and gliders 0 to 16, SKELETON_MENU as 17, and neither/gem/coin as 0/1/2. It should also check three behaviours. Selecting each bike sets `prevGliderSelected` to the same value as before. Selecting the skeleton character loads ID 17. The coin and gem buttons still open the coin and gem tabs.